The filter preference accessors are cluttered. Their getters cast Database.Config values to byte, which looks redundant, and the PrimarySort setter crams two statements onto one line, which hides that the config is written back before listeners are told. The code should be tidied for readability, with no change in behaviour, as part of a wider cleanup pass.

The VisibilityFilter, PrimarySort and SecondarySort getters each return the cached value unless it is UNDEFINED. Otherwise they read a field from Database.Config with an explicit byte cast and convert it to the enum. The setter assigns (byte) value to Config.Sort1Filter and then, on the same line, writes Config back to Database.Config. On the next line it invokes OnFilterChange. The casts in the getters are probably redundant because the fields already seem to be bytes, since the setter stores a byte into Sort1Filter. I still need to check that VisibilityFilter and Sort2Filter are declared as byte too, because if either is wider, dropping its cast would stop the build.

I will drop those casts and split the setter so the save and the notification each sit on their own line. The order stays the same: save first, then notify, as the comment says. The (byte) cast on the enum value stays, because that one is necessary. Nothing else needs to change. A test should confirm that the getters still map stored bytes to the same enums, and that the PrimarySort setter persists the value before OnFilterChange fires.